FAT directory entries are read wrongly in two ways. An entry whose first name byte is 0x05 is reported as deleted. That byte actually marks a live file whose real name starts with 0xE5, so valid files show up as deleted. Timestamps are also wrong. The creation time's fine-resolution byte is taken as plain milliseconds. The last-write time borrows that same creation byte, although write times have no such field. Both should follow the FAT on-disk format.

The constructor now sets __IsDeleted when the byte at segmentOffset - 32 is either 0xE5 or 0x05, as long as dirInfoClusterNumber is not UInt32.MaxValue. Only 0xE5 means deleted. 0x05 is the escape for a live name whose first character is 0xE5, so I drop it from the check and leave a short comment saying why. The test should patch a known live short name so its first byte is 0x05. It should then confirm the entry is not deleted and its name comes through without a "?". Whether the name decoding maps 0x05 back to 0xE5 probably still needs a look, since the name logic lives elsewhere.

For times, the DateTime constructor currently gets DIR_CrtTimeTenth as the millisecond argument. That byte counts 10 ms units and can go past one second. So I add DIR_CrtTimeTenth / 100 to the doubled seconds and pass (DIR_CrtTimeTenth % 100) * 10 as milliseconds. A value over 199 can still produce a bad date, but the existing catch already covers that. The write time wrongly reused the creation tenths. I use the constructor without a millisecond argument there, because DIR_WrtTime has no tenths. The other FAT work, FAT12 chain decoding, is a separate fix.